Internal employment requests (ZatrudnieniaWewn) and employment change requests (ZmianyZatrudnien) need the same behaviour as the request type the previous test covers. Validation should fail with "Należy dodać podzielniki kosztów." while no cost split is attached. Once a split exists, the request should pass through approval to StatusWniosku=Zaakceptowany. Acceptance should write the requested rate into the employee's history and produce the matching cost-split element. Without this, these requests can be approved with no cost allocation, or without updating the employee's pay rate.

The test class already drives a scripted job through the workflow for another request type. The test just before this point checks that acceptance writes ZaszeregowanieStawka=5000.00 PLN into PracHistorie:1. It also checks that ElemPodzielnikow:1 gets Wspolczynnik=10000 pointing at ElemSlownikow:3. Nothing yet covers ZatrudnieniaWewn or ZmianyZatrudnien. Both carry a rate and cost splits and should probably obey the same rules. I want to pin that down for both.

Rather than copy the scenario twice, I'll write a single Theory with InlineData rows. Each row gives the table name and the split table plus its link field. For ZatrudnieniaWewn that is PodzelnikiZatWew zatrudnieniewewn, and the odd spelling looks like it has to match the schema name exactly. For ZmianyZatrudnien it is PodzielnikiZmZat zmianaZatrudnien. The script reuses the Definition and Splits helpers and a WnioskiHr definition named ZZW. It adds the request with Stawka=5000 and runs Walidacja once with no split, which should fail. It then adds a 100% split and runs Walidacja, DoAkceptacji and OkKie, then lists PracHistorie and ElemPodzielnikow.

The assertions should require the cost-split error message and that exactly one "error:" appears. That guards against later steps failing quietly. They should also require StatusWniosku=Zaakceptowany, the 5000.00 PLN rate on PracHistorie:1, and the split element with Wspolczynnik=10000. If either request type's validation or acceptance logic lacks these rules, its row will fail. That is where the production code needs a look.